In Case Battle, a second or later battle can get stuck. Each finished reel can count more than once, so the count of played rolls jumps past the battle's case count. When that happens, the end-of-battle check never matches, and the player cannot finish or leave the battle. Each finished reel should count once, and only while the battle view is open. A battle should always be able to end once all its rounds are played.

Right now `Init` subscribes `OnRollFinished` to the static `CaseRollUI.OnRollFinished` event on every call. The class never unsubscribes. The existing comment admits this. After a second `Init`, each finished reel runs the handler twice, and probably more times after further battles. The handler likely advances `rollsDone`, so it overshoots `data.count`. Both end checks, in the leave path and the roll-button path, test `rollsDone == data.count`. Once the count is past the target, that equality never holds, `EndGame()` is never reached, and the screen is stuck. The handler also keeps firing after the view is closed, because the static event still holds a reference to it.

I'll move the subscription into `OnEnable` and add a matching unsubscribe in `OnDisable`. That pairs each subscribe with one unsubscribe, so reels count only while the battle view is shown. Unsubscribing at the top of `Init` would stop the duplicates, but it would still leave the handler attached after the object is disabled. As a safety net, I'll relax both checks to `rollsDone >= data.count`. An overshoot then still lets the battle end, but only when `deciderRoll` is false, so a pending tie still blocks leaving. A test should play two battles in a row on the same screen and check that each battle ends after exactly its number of rolls, and that leaving works afterwards.